Every run of the cmpcsl test suite leaves a "cmpcsl…" temporary directory behind, holding the input .cmp file and whatever the program wrote. These pile up in the temp folder over time. Each test's scratch directory should be removed once that test finishes. While in this code, the helper that builds the mono command line adds the reference arguments in a separate loop; it should build the argument list in one place.

ProgramTests creates a fresh directory through Directory.CreateTempSubdirectory("cmpcsl") in a field initializer. xUnit builds a new instance of the class for each test, so every test gets its own directory, but nothing ever deletes it. The fix that fits xUnit is to make the class implement IDisposable. xUnit calls Dispose after each test. In Dispose I delete _dir recursively so in.cmp, out.raw and any other output go with it. The class has no other shared state, so I don't need a class fixture. One edge case: Dispose runs right after the test body, so the mono process has to be finished by then. The helper waits on the process inside its using block, so that should hold, but it is worth keeping in mind.

The argument-building code currently runs two foreach loops over ArgumentList: one for the exe path, "in.cmp", "out.raw" and "status", then one for the reference arguments. I can join the fixed array with reference through Concat, which needs System.Linq, and fill ArgumentList in a single loop. The order stays the same. The existing tests already cover this. A quick manual check that the temp folder no longer grows after a run should be enough.